In the wired GoPro camera class, SetAutoPowerDownToNever and SetPhotoOutputToStandard pass bare setting numbers (59 and 125) to SetSettingToOption. A reader can't tell which camera setting each call targets without looking it up. The calls should say which setting they mean, and the behaviour should stay exactly the same.

Both overrides start a Task.Run, await SetSettingToOption with a numeric setting ID and option 0, block on Wait, and return the success flag. Setting 59 is auto power down and 125 is photo output, but only the method names tell you that. I'll swap the literals for named constants, SETTING_ID_AUTO_POWER_DOWN and SETTING_ID_PHOTO_OUTPUT. The Sony device code is getting the same treatment for its PTP opcodes at the same time. I'm leaving the option value 0 and the Task.Run/Wait pattern alone, because this pass only names identifiers and shouldn't change how anything runs.

The constants have to hold exactly 59 and 125, with a type that fits SetSettingToOption's parameter. They probably belong in GoProBaseCamera so other GoPro variants can share them, but I still need to check where they're declared and whether other call sites use the same numbers. A test should confirm that each method still sends setting 59 or 125 with option 0.